The events list and other web portal elements still name data sources through the old members of `PublicEnums.wfEnumDataSources`, such as `enumStandard`, `DefaultDB`, `DataSourceAuto` and `Online`. The enum now uses `wf`-prefixed names, so these calls need to use the current member names for the portal to build and keep reading the same data sources.

Right now the events element loads start date, end date, name, short text, city and ID from `tdEvents` through `DataMethods.gfrsGetFastRecordset`, ordered by `CRMEventDate`, and passes `PublicEnums.wfEnumDataSources.enumStandard` as the source. The same pattern appears in the DB list element, the order-field links and the payment checks, which use `enumStandard` or `DefaultDB`. The product update uses `DataSourceAuto`. The mail sequence element uses `Online`. The enum's current naming is `wf`-prefixed, and I map each of these to `wfDataSourceDefault`, except `Online`, which becomes `wfDataSourceClient`. Field list, clause and sort order stay exactly as they are; only the source argument changes.

I keep the existing calls and change only the member name rather than add overloads or aliases. Some files probably resolve `PublicEnums` ambiguously, so where needed I add an alias to `dorrador.Sys.Data.PublicEnums`. Whether this file needs that alias still needs a look. The rounding enum is renamed the same way, from `RoundCommercialDown` to `wfRoundDown`, in the product update. A test should confirm that the events list returns the same rows in the same order as before, and that its empty-text handling is unchanged.